In the schedule form, a task that ends at a stop time gets the wrong duration when the stop falls on a later date. Only the time of day of the start and stop pickers counts, so a task from 22:00 one day to 22:30 the next records 30 minutes, not more than a day. For tasks that are not daily, the duration should cover the full span between the two dates.

Right now the stop-time branch computes the duration as dtpStop.Value.TimeOfDay minus dtpStart.Value.TimeOfDay. If that is negative, it adds 24 hours. That is correct for a daily task, where only the clock times matter and a stop past midnight means the next day. For a one-off task it drops the dates, so any span of a day or more is cut to less than 24 hours. I'll branch on task.Daily. Daily tasks keep the time-of-day difference. Other tasks subtract the full DateTime values.

The existing negative check and the 24-hour shift stay as they are. For a non-daily task whose stop comes before its start, one shift may not make the span non-negative. The second check then returns null, which btnCreate_Click reports as a failure. The comments need rewording so the example and the "one shift is enough" note apply only to daily tasks. The test should create a stop-time task whose stop is one day and thirty minutes after its start, and check that its Duration is 88200 seconds. It should check this both in ScheduleTaskHelper.TaskList and in the list read back from XML.